The endings after the story stages do not reliably play. Clearing stage 15 should lead to the TV ending, and clearing stage 10 to the video ending. Today which ending runs depends on where the next stage lands, not on the stage the player actually cleared.

In the stage-clear path, the code sends the single-mode event, calls NextStage(), and only then checks GameUI.mapID: 16 gives EndType.EndGameTV and 11 gives EndGameVideo, each set after showing menuLoad and followed by switching to ST_END. That check assumes NextStage always moves mapID exactly one step forward. It probably does not always do so, for example at the last stage or across a branch, so the ending can be missed. I also doubt NextStage's mapID handling will stay fixed, and the ending check should not depend on it.

So I record the cleared map in a local before calling NextStage() and test it against 15 and 10. I keep the existing order of the calls and the ending setup unchanged. I could instead move the check before NextStage, but NextStage might reset state that the ending relies on, so I leave it in place.

A test should clear stage 15 and expect endId EndGameTV with state ST_END. Clearing stage 10 should give EndGameVideo. Clearing any other stage should continue normally.